Saving can wipe out a player's progress. The save file is emptied at the very start of Save, before the game state has been gathered. If anything fails after that point, or while the data is being written, the player is left with no usable save. The file can also stay open and locked. A failure should leave the previous save untouched, and the file should always be released.

Right now Save calls File.Create(saveLocation) as almost its first action, directly after building the BinaryFormatter. File.Create truncates the existing file at once. About fifteen hundred lines of copying state into the fresh PlayerData object follow. Only after that does bf.Serialize run, and then file.Close. So an exception anywhere in the copying destroys the old save and leaves an empty file. An exception in Serialize also skips Close, which keeps the handle open.

My fix is to open the file only after data is fully populated, just before serializing, and to wrap Serialize in try/finally so Close always runs. A throw during state copying then never touches the disk. A throw inside Serialize can still leave a partial file, because writing to a temp file and swapping it in is not part of this change. The exception still propagates, so SaveFileLocationPicker is not reached in that case. The load path should get the same try/finally around Deserialize, so a corrupt file does not stay locked. A test should make the state copy throw and then check that the earlier save still loads. It should also check that after a failed Serialize the file can be reopened.